A multi-file sync into a file target fails when no target file name is given. It should still work: the files should land directly in the target folder. Only a given name should create the subfolder, as it already does (out\report.zip gives out\report).

When `dataPathList` has more than one entry and the target scheme is "file", the code turns the target into a subfolder. It does this by passing `targetFileName` through `Path.GetFileNameWithoutExtension` and combining the result with the local path. If `targetFileName` is null, that call returns null, and `Path.Combine` throws `ArgumentNullException`. So an unnamed multi-file request probably fails before anything is written. The most sensible outcome without a name is to use the target folder itself.

I'll coalesce `targetFileName` to an empty string at that call. `GetFileNameWithoutExtension("")` yields an empty string, and combining with it leaves `targetDir` unchanged. That keeps the subfolder rule in one expression, with no new branch. The HTTP branch stays as it is, and the comment should say what happens when no name is given. The test should send a zip archive to `MultiSyncDataProcess` with a null target name and assert that an extracted file is saved directly under the target directory.